When a captured video's title is invalid, the title label turns red, but the upload still starts anyway. Upload failures in the background also vanish without reaching the existing error handling. An invalid title should stop the upload, and real upload errors should be caught and handled.

Right now the else branch that marks titleLabel red falls through to resolving ISaveVideoService and calling UploadCaptureVideoInBackground. So a video the form has just rejected gets uploaded with a bad title. A simple early return after setting the red background fixes that. I'm keeping the validation structure as it is rather than moving the upload into the success branch, because that would mean reshaping the surrounding block.

Inside UploadCaptureVideoInBackground, Task.Run is fired and the task is dropped. Any exception from saveVideoService.UploadCapturedVideo stays inside that task, and the catch block never sees it. Awaiting the task makes the catch work. That needs the method to be async. It is called fire-and-forget from a handler, so async void is acceptable here, and the method keeps its signature for callers. It also makes it important that the catch really handles the exception, since anything rethrown from an async void method would probably crash the app.

The CancellationTokenSource is still never cancelled, which I'll leave alone. Tests should check two things: an invalid title never reaches UploadCapturedVideo, and an exception from the service lands in the catch block.